The tab control holding the work-question pages (question, attachment, answer, concept, similar) has the unclear name lbDCPTOEDIC4. It reads like a list box and hides what the control is. Give it a descriptive name everywhere it is used, so the code is readable and no behaviour changes.

In the owner-draw handler, the control called lbDCPTOEDIC4 is used to fetch the TabPage at e.Index and its bounds through GetTabRect. That shows it is a TabControl, not a list box. The name is unclear and misleading, so I am renaming it to tabControlWQ to match the MAIN_GENERAL_WQ pages it holds. Adding a wrapper or alias would leave two names for one control, so a plain rename is better.

The rename has to reach every reference. That includes the localisation code that sets the text of TabPages[0] through [4], the image-insert cases that set SelectedIndex to 1, 2 or 3 before calling the edit handlers, the reset to index 0, and the external access through _F1 that uses m_nAddPictoIdx. Because _F1 reaches the control from outside, I also need to check that the renamed field keeps its accessibility. The designer declaration and any event wiring also still need a look. Behaviour should not change. A check should confirm the build succeeds, the tabs draw and are labelled as before, and each picture-insert path switches to the correct tab.